Several sealed Windows.UI.Xaml projection classes, such as AccessKeyDisplayDismissedEventArgs, BitmapCache, PathGeometry, CubicEase and PointCollection, cannot be created from C# with `new`. They only wrap existing WinRT objects. Users need public parameterless constructors that activate a fresh native instance, the same way the WinRT API allows.

Today AccessKeyDisplayDismissedEventArgs only has an internal constructor taking a WindowsRuntimeObjectReference, which wraps an object that already exists. Nothing in the class activates a new instance, so C# code cannot write `new AccessKeyDisplayDismissedEventArgs()` even though the WinRT type is default-activatable. The same gap appears across many sealed XAML types. I'll add a public parameterless constructor to each one. It chains to the base constructor overload that takes a WindowsRuntimeActivationTypes.DerivedSealed tag, the class's activation factory reference, the type's default interface IID and Agile marshaling. The reference for this class is _objRef_Windows_UI_Xaml_Input_AccessKeyDisplayDismissedEventArgs, which is distinct from the existing interface reference _objRef_…_IAccessKeyDisplayDismissedEventArgs. The interface reference just forwards NativeObjectReference, so it can't be used for activation.

Going through the sealed base overload seems better than a hand-written activation path. It keeps every class consistent with the others and reuses the base's activation and marshaling logic. I still need to confirm that the factory reference field exists for each class and that the right IID is chosen. PointCollection, for example, uses the IList of Point IID. The internal wrapping constructor stays as it is. A test should construct each type with `new` and check that its properties work on the resulting native object.